The language-file helpers in LanguagesTools use vague names that make them harder to read than they need to be. GetFlagImageBytes takes a StreamReader but calls the parameter "stream". The two key/value parsing loops hold the result of splitting a line in a variable called "tmp". I'd like these renamed so the code says what each thing is. Parsing behaviour must not change at all, because existing language files have to load exactly as they do today.

GetFlagImageBytes reads lines from a StreamReader. It skips lines starting with "//", returns null unless the next line starts with ";;mselang;" and the line after it is exactly ";;img", and then base64-decodes the following line. The parameter is named "stream", which suggests a raw Stream, when it is really a reader. I'll rename it to "reader". In the two parsing loops, each line is split at the first ';' into at most two parts. The first part is lowercased into the key, and the second part is added to the values dictionary only if the key isn't already there. The holder of that split is called "tmp", and "keyAndValue" describes exactly what it contains. This is a naming-only change. I'm deliberately not touching the known rough edges: a comment-only stream hitting null, a line with no ';' throwing on the index, and the "- 1" in the comment-stripping Remove. Those are behaviour questions for a separate change.

Because all the renames are local variables, nothing outside these methods is affected. The parameter rename is the one exception. C# callers using named arguments would break, so I still need to search the project for any call written as "stream:" and update it. Existing tests should pass unchanged. If there is no coverage yet, a useful test would load a file with a header, ";;img" and a base64 line, plus some key lines including a duplicate key and a value containing ';'. It should confirm that the first occurrence wins and that the value keeps its semicolons.